The Tools menu on a cost item's record window (and on a forecast item's) should offer the Shift / Rate Calculator, but the command is not hooked up there today. The calculator's OK button also needs to close the window as an accepted result. The wanted behaviour: the user opens the calculator from the record window, reviews the shift that is stored for that cost item, and presses OK. The cost item then takes the calculator's hours per shift, pay hours per shift and days. Without this, users have to copy these figures into the cost item by hand.

The cost item window tests already build a job from in-memory rows and initialise the factories that record windows touch. This includes the ones behind the read-only check, which reads calculation links. ShiftRateCalculatorFactory is not initialised, and the rows contain no ShiftRateCalculators, so a calculator command run in these tests would have no data to load. On the product side, CostItemDialog and ForecastItemRecordDialog register the trench calculator under Tools, but not the shift/rate calculator. I am adding CostItemRecToolsShiftRateCalculator mapped to HandleShiftRateCalculator on both. I am also registering "Tools|ShiftRateCalculator" for ResourceEmploymentRecordDialog. The calculator's btnOk has no DialogResult. The handler probably copies values back only when the modal result is OK, so I am setting it to DialogResult.OK.

To cover this, I want a test that goes through the same path a user takes. It loads the job and opens the cost item register. It opens the second cost item's record through the register controller, exactly as the neighbouring test does. It then calls DoAction on the record window's ActionManager with the action name and InterfaceFlags.Menu. Calling HandleShiftRateCalculator directly would skip the registration, and a missing registration is half the bug. For the fixture, I am adding one calculator row tied to CostItemUids[1]. It describes one shift of 10 work hours on day 0, paid 12 hours at scale 1 (Scale1 100), with one shift a day and one day a week. The work hours and pay hours differ on purpose. If the handler swapped HoursPerShift and DefaultPayHours, the assertions would catch it.

The awkward part is that the calculator is shown modally, so DoAction does not return until the dialog closes. I am using a WinForms Timer with a 50 ms interval. The modal loop pumps messages, so its Tick runs there. On each tick it looks for a visible ShiftRateCalculatorDialog in Application.OpenForms and clicks its AcceptButton. This only closes the dialog as OK if AcceptButton is the OK button and that button carries DialogResult.OK, so the designer fix is needed for the test to pass. Filtering on Visible avoids clicking a dialog that has been created but not yet shown. The null-conditional call keeps early ticks harmless. The timer is disposed in the finally block so it cannot fire into later tests. The register and record windows are closed there too, as in the existing tests.

After the action returns, the test asserts HoursPerShift equals 10, DefaultPayHours equals 12 and DaysPerPeriod equals 1 on the cost item. DaysPerWeek of 1 should map to one day per period, but I still need to check how the handler derives that figure, and whether it depends on Scale1 or shift counts. The forecast item window gets the same registration but no test here. That is worth noting, because a forecast item probably shares the handler.

The other registration edits in that file are probably renames that need matching handler names. These are BreakCostItemAssemblyLink, now pointing at HandleBreakCostItemAssemblyEmploymentLink, and OpenJobTrackingRecordAccount. The new KeyDown hook on the price category lookup is separate as well. All of these still need a look so they don't break existing menus, but this test does not cover them.